When a lot query fails with an error, the ConsultarLoteRpsResposta the plugin builds puts Codigo, Mensagem and Correcao directly inside ListaMensagemRetorno. Consumers that follow the ABRASF layout look for each error inside a MensagemRetorno element, so they cannot find the error details. Each error in that response should be wrapped the way the standard expects, so clients can read it.

In the branch taken when `conteudo` has child nodes, the code builds the ConsultarLoteRpsResposta string by hand. It sets Situacao to 1 and takes the values from `codigo[0]`, `mensagem[0]` and `correcao[0]`, escaping the last two with `SecurityElement.Escape`. The three fields sit straight under ListaMensagemRetorno. ABRASF groups each message's fields in a MensagemRetorno element, so a client that walks the list by that element finds nothing. A lookup by tag name for Codigo still works, which is probably why existing checks never caught the missing wrapper.

The smallest fix is to put one MensagemRetorno element around the three fields in the same string. The namespace declarations, Situacao, the escaping and the early `return` all stay as they are. Building the response with an XmlDocument would be cleaner, but the rest of this method uses string concatenation, and I want to keep this change narrow. The code still reads only the first message, so a return with several errors keeps reporting just one; I am not widening that here. For the test, the failing-lot case should still check that Situacao is 1 and Codigo is E10, and it should also check that the MensagemRetorno element exists and that its text starts with the code. That pins down that the wrapper is there and that Codigo comes first inside it.